Three data dialogs have no tests that check what they save: the crew editor (D_Brigada2, opened from btnSecondData), the commission and training planner (D_KmTr, from btnKomTren) and the reference books (D_Sprav, from Button2). Two of them also fail in ways the tests would hit. D_Sprav cannot open on a first start, when its lists are empty. D_Brigada2's fallback photo does not load under Mono. I want all three dialogs to work, and I want tests that prove their edits reach the data files and come back on reload.

DataJobsTests already drives dialogs through Behind.OnDialog. It raises the main window's OnMouseClick, backs up the data files and globals with Kept, and reads the .tdbx files back as Windows-1251. I follow that pattern for each of the three dialogs. In each test I act on the dialog's controls, press OK or the save button, and then check the file, the global arrays and, where the main window shows the data, the main window's grid.

For D_Brigada2, I confirm two workers with Button_IZ. The helper selects a ListBr1 row, fills in the name and position, and picks a shift and lunch. I then move the third entry up with Button_UP and delete the new third entry with Button_Uwol, which should leave "Вакансия". The list should read vacancy, Sidorov, vacancy. After OK, FDRData.tdbx should hold Sidorov in slot 2 and "Вакансия" in slot 3, with slot 3's next line empty. GR and M_TP should show his shift and TP moved with him. TYTPData.tdbx should show the yTPTmp plan flag and the RUTPTmp text moved from 3 to 2. dgv1 should list " 2-Сидоров И.И.". Running this touches the photo fallback in the catch block. Bitmap.FromFile gets the backslash path, and under Mono that goes to GDI+ without the path mapping that File applies. So I read the bytes with IO.File.ReadAllBytes and build the image with Bitmap.FromStream over a MemoryStream, and I add a comment saying why. Swapping the separator would also work, but that would mean changing path handling in more places than this one call.

For D_Kmtr, TSB1 turns editing on. On day 12 I press commission, training, quarterly, then commission again. The point is that commission and quarterly exclude each other, so the day should end up as "КТ". On day 13, quarterly is set first, and pressing commission must not override it. TextBox1 then describes only the quarterly inspection, and the day saves as "В". Day 14 stays empty. I compute the line from intYear and intMonth and also pin the file's total length. The main window's dgv3 should show the row "по графику смежников+" with those codes, the tooltip giving their meaning, and the colour difference between a marked day and an empty one. Clearing Y_km_tr and calling open_km_tr should read "КТ" back. After the Using block ends, f.KomisTren() repaints from the restored state.

For D_Sprav, the first-start case is broken. kr counts the filled slots, and each grid does Rows.Clear() and then Rows.Add(kr). With all lists empty kr is 0, and DataGridView rejects adding zero rows, so the dialog never opens. The loop still runs from 0 to kr. The comment in the code says the lists are expected to be packed from the start. It runs to kr inclusive because row kr is the grid's new-row line, and an empty list has only that line. So the fix is to add rows only when kr > 0, in all four grids, DataGridView1 through DataGridView4. The loop itself stays as it is, and I extend the comment to explain the new-row line.

The test checks that the empty grid has a single row. It also checks that ComboBox1 selects the current year, counted from 2019 and moved forward by one in December. It then adds a name and position, saves with BtnSru, sets a СКЛЗ shift code on TabPage5 and saves with BtnSsklz. DData.tdbx should start with "9.22" and hold the entries at the offsets implied by the 51-slot lists and 5-wide SKLZ blocks. Load_DISTo should restore the values.

A second opening should show them in the grids, and Behind.Shown must stay empty so that no message box is raised anywhere along the way. The first two tests reset Behind.Answer or the main window state afterwards, so the other tests are not affected.